Two problems in the drive discovery view model. First, when a scan fails to start, the discovery event handlers stay subscribed, so the next scan attempt subscribes them again and each event then fires the handlers more than once. A failed start should leave no subscriptions behind. Second, the Ethernet address editor computes conflicting addresses from the raw discovered list rather than from the drives the view model actually lists. Conflicts should match the listed drives.

The scan-start method returns early when `_discovery.IsDiscoveryRunning` is true. Its comment says this also guards the handler subscriptions (`DiscoveryStarted`, `DiscoveryCompleted`, `LookingForNode`, `LookingOnNetwork`, `NodeDiscovered`), and that only the completion handler of the running scan removes them. When the start fails, the code sets `ScanningState` to `ScanningStates.ErrorCantStart`, and the existing comment says no completion event is expected in that case. So nothing unsubscribes. The guard does not help either, because no scan is running. A retry then adds a second set of handlers. My fix is to unsubscribe all five handlers in the failure branch, just before setting the error state, and to update the guard comment to mention this second exit path. I could instead unsubscribe defensively before every subscribe, but that would hide the real contract. Pairing each subscribe with an unsubscribe on every exit keeps the ownership clear.

For the address editor, the conflict list comes from `DiscoveredDrives`. That collection can differ from what the user sees in `Drives`. I switch the source to `Drives.Select(vm => vm.Drive)` and keep the same `PcNetworkInterface` filter, so conflicts come from the drive view models. I update the comment to match. It still needs a look whether `Drives` can hold entries that are missing from `DiscoveredDrives`, or the other way round.

For tests: force the discovery start to fail, retry successfully, and assert that each event reaches its handler exactly once. Also check that the error state is still set on failure. For the editor, the conflicting addresses should come from drives in `Drives` on the same interface.